The code that fetches the root site's title gives its locals for the web service's GetWeb call meaningless names such as _metadata, _timeArray, _timeArray2, strings and strings2. That makes it hard to tell which output is which when reading or extending this code. The variables should have descriptive names that say what each output holds, and behaviour must stay exactly the same.

When m_objRepRoot is null, the method builds a SITE-type SPObject for SPHost. It then calls _siteDataRepository.GetWeb with a NetworkCredential made from UserName, Password and Domain, and receives seven out values. Only the metadata's Title is used, to set the root's Title. The rest are thrown away, but their names (_timeArray, _timeArray2, _urlArray, template, strings, strings2) say nothing about what they hold. I want to rename them to match the service's outputs: webData for the web metadata, subWebs for the _sWebWithTime array, lists for the _sListWithTime array and fpUrls for the _sFPUrl array. The string and the two ArrayOfString outputs I read as roles, roleUsers and roleGroups. I should check GetWeb's parameter order to confirm that reading before I commit to those names.

This is a rename only. The call, the argument order, the null check and the SoapException handling all stay the same. The one read of Title just moves to the new name. I leave the unused outputs in place because they are required out arguments to GetWeb. No other file needs to change, since all of these are locals. Any test only has to confirm that the root object's Title still comes from the web metadata.